Sweeping a biography (LieZhuan) stage does not update anything on the client. The stage's remaining tries, the generals, the bag and the player's gold and other assets stay stale until something else refreshes them. After a sweep they should reflect the server's answer, just as they do after fighting the stage.

The LieZhuanSaoDang request handler gets a LieZhuanBattleResp back and only calls onFinished with it. Nothing reads resp.lieZhuan or resp.battleEndResp, so the client's cached biography stage, general details and assets never change after a sweep. The comment I'm writing says it plainly: after a biography battle, the stage, the generals, the bag and the player all come from the answer. A sweep should get the same treatment.

I'll apply the response in the handler before the callback. That means wuJCache.UpdateLieZhuanItem with resp.lieZhuan, UpdateWuJiangDetails with the battle-end general details, and AssetChange with playerInfo, infos and packageItems. Doing it centrally rather than in each UI callback means every caller sees fresh state, including onFinished itself. I should still check that the UI doesn't also apply these, which would double-count.

A play test should fight a biography stage, sweep it and check the leave count. Buying tokens and spending gold should show up as well.